The HTTPS callback in the cloud token code names its response parameter `userobj`. That name says nothing about what the argument holds and makes the status check and token update harder to read. The parameter should have a name that says it is the HTTP response. Behaviour should stay exactly the same.

Right now `HttpCallback` takes an `HttpsClientResponse` named `userobj`. When the error is not `HTTPS_CALLBACK_ERROR.COMPLETED` it returns early. Otherwise it compares `userobj.Code` against `HttpsStatusCode.Ok`, logs the code and returns if they differ, and on success passes the object to `UpdateTokenFromResponse`. That helper already calls its parameter `response`. Naming the callback's parameter the same way makes the flow read cleanly from one method into the next. I'm doing matching renames elsewhere: `device` becomes `devices` for the collection from `InitDevices`, and `tokenJson` becomes `token` for what `ReadToken` returns.

This is only a rename. It can't clash with anything, because `response` is the parameter of a separate method. The callback is passed to `SendRequestAsync` by delegate, so callers don't depend on the parameter name. Every use inside the method must change together or the build breaks. No new tests are needed. The existing behaviour to keep is the error-code logging and the token update on success.